The viewer view model no longer builds against the current shared libraries. The snack bar notification calls use parameter names that the notifier no longer accepts. The loop depth, width and offset setters assign the meter conversion result straight to the viewer-side values, and that assignment no longer compiles. Several using directives point at namespaces the file does not need. The build should succeed again. The read-failure snack bar must still offer its Retry button, and the update-failure snack bars must still show for three seconds. Loop dimensions must still reach the viewer in meters.

In this view model, the setters for the loop depth, width, X offset and Y offset each store the raw value with SetProperty. They then push a meter value to the matching InViewer property by passing Convert.ToDecimal(value) to UnitsConverter.ConvertToMeters. The read path handles a failed request by logging DigitalError.RequestFailed and calling SnackBarNotifier.Notify with retryAction and retryText, so the user can retry the read. The two update-failure paths call the same notifier with duration: 3.

There are two causes, and they are separate. First, the notifier's named parameters are probably now action, actionButtonText and durationInSeconds, so the old names fail to bind. Second, ConvertToMeters probably returns a decimal, while the InViewer properties look like doubles, and C# does not convert decimal to double implicitly. The other view models in this cleanup also drop dead using directives. This file carries a few as well: the App logger, the BLE enum, the Logic converters and the CustomTools popup namespace.

For the conversion, I wrap each call in Convert.ToDouble. I leave the InViewer properties typed as they are, because whatever draws the viewer probably binds to them as doubles. The viewer designers seem to work in float and double meters, so changing those properties to decimal would spread into the drawing code for no gain. I also don't want a double overload on UnitsConverter, because that is shared Logic code and other callers rely on decimal precision there. Converting once at the point where the value enters the viewer keeps the change inside this file. Losing decimal precision on a value that only positions a drawing is acceptable. Convert.ToDecimal(value) on the input stays as it is.

For the snack bars, I rename the arguments only. The lambda still calls Retry(Operation.Read), the button text stays CommonResources.GENERAL_RETRY, and the update failures keep the value 3, now passed as durationInSeconds. The control flow around each call is unchanged: every failure branch still logs and still returns false. I want to confirm that durationInSeconds really means seconds in the notifier, so the three-second display does not quietly change.

For the usings, I remove only namespaces the compiler reports as unused. In particular, the Logic.Converters namespace has to be checked before it goes: UnitsConverter must still resolve, and QUAVOVIK.Barracuda.Logic.Units stays, which is probably where it lives. If removing the popup namespace breaks a popup call further down the file, that directive stays. The other view models in this cleanup need the same kind of fixes, and I'd check whether any other file still calls Notify with retryAction, retryText or duration.

A test should set each of the four loop values with a known input and assert that the matching InViewer property equals the meter conversion as a double. It should also check a value of zero. If the unit setting is metric, the output should equal the input. A second test should simulate a failed read and assert that the snack bar receives an action that calls Retry(Operation.Read) and the GENERAL_RETRY text. It should also simulate a failed update and assert a three-second duration with the method returning false.